This three-axis controller class with a group axis fills its axis, IO and group lists but has no position event entries. Callers looking up position events by axis find nothing for A, B or C. Both constructors should provide a position event for each of the three axes, as other controller classes do.

Both constructors currently create the group axis, register it in GroupList under AxisRef.A, and then call ConstructNodeList. Nothing goes into PositionEventList, so any code that resolves a position event by AxisRef gets nothing for this controller. The same gap is being filled across the other controller classes. The single-axis one gets an entry for A only. The six- and eight-axis ones also get typed PositionEvent_X fields. Here I only fill the dictionary with PositionEventEx instances keyed A, B and C, matching the sibling class that has the same three-axis-plus-group layout.

Order matters. The comments say ConstructNodeList must run after every list is filled, so the new registrations go just before that call, in both constructors. A test should build the controller through each constructor. It should assert that PositionEventList holds exactly the keys A, B and C, each bound to an event for the matching axis. If ConstructNodeList walks PositionEventList, which I should confirm, the node tree should contain those entries.